After sharing a screenshot and returning to the game, the player is thrown back to the first scene and loses their place, even just switching apps. Returning should keep the current scene (e.g. "Egg") with the share overlay closed. The shared image should also be declared as PNG.

Right now `OnApplicationFocus` stores the focus flag in `isFocus` and then calls `Application.LoadLevel(0)`. So every time focus changes, including coming back from the share chooser, the game reloads scene 0. The player ends up at the start instead of where they were. Hiding the canvas after the share probably relies on `isFocus` elsewhere, so the reload isn't needed for that. I'll keep the flag assignment and drop the reload rather than making it conditional, since no focus change here should reset the game. The intent currently sets its type to "image/jpeg". The screenshot is probably saved as PNG, so I'll set "image/png" so receiving apps read it correctly.

Fewer reloads also means less churn with Admob event handlers that outlive scenes, which the ads script now unsubscribes on destroy. The share test should pin down the outcome: after focusing back in and waiting a moment, the canvas is inactive and `Engine.Scene` is still "Egg".